Several places in the head UI code wrap Vector2 values in an explicit (Vector2) cast even though they are already Vector2, when setting the star animation's local position and the skill icons' scale and punch. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. They should be cleaned up as part of the wider redundant-cast sweep, with the on-screen behaviour left exactly as it is.

In UIHeadManager, the star shine coroutine assigns (Vector2)new Vector2(18,-258) to m_starAnimation.transform.localPosition. The skill collection and college skill code write (Vector2)Vector2.one*0.55f or (Vector2)Vector2.one into localScale, and pass (Vector2)Vector2.one*0.3f or *0.8f to DOPunchScale. Each cast binds to an expression that is already a Vector2, so it converts nothing. The values then go through Unity's implicit Vector2-to-Vector3 conversion with z set to 0, for both the transform properties and the punch vector.

I'm just removing the casts and leaving the values as they are. Because the cast binds to Vector2.one before the multiply, removing it doesn't change precedence or the result: the product stays a Vector2 and still converts implicitly to Vector3 at the assignment or call. I'm not switching to Vector3 literals. The z of 0 would stay the same, but the code would read as a deliberate change, and a pure cleanup shouldn't change what it says. The DOKill followed by the scale reset to 0.55, the order of the punch calls, and the sprite-swap logic after the m_skillCount>1 check all stay as they are.

The same sweep covers redundant casts elsewhere, such as the LoadingManager cast on GetComponent in M_GamePlay and the GameObject casts on .gameObject in BloodManager. There is no runtime behaviour to test. The project should compile without new warnings, and the star position and the punch scales should look the same in play.